The generic provider helpers for DBF data are stubs. Execute returns 0, while ExecuteReader, GetReader, GetTable and CreateConnection all return null. As a result, nothing built on top of them can create tables, insert rows or read a .dbf back. The DBF export from SQL results and the table-based export are both blocked by this.

These helpers need to really run commands against a folder of DBF files. They should open connections to that folder and return readers and tables. If the folder is missing, they should fail clearly rather than quietly return nothing.

Each static helper on the generic provider currently returns 0 or null, so CREATE TABLE and INSERT calls from the export code do nothing. Callers such as the table initializer and the SQL-to-DBF exporter go through VfpProvider.Execute and VfpProvider.CreateConnection, so the fix belongs here. The per-provider hook createConnection already exists and is reached through the static _provider. CreateConnection should check that the data source directory exists, throw DirectoryNotFoundException with DIRECTORY_NOT_FOUND plus the path, then get the connection from the hook, open it and return it.

Ownership is the tricky part. Execute on a caller's connection can dispose the command but must leave the connection alone. The string overload opens its own connection and disposes it. ExecuteReader on a caller's connection returns the reader cast to TReader and leaves cleanup to the caller. GetReader creates its own connection, so it runs with CommandBehavior.CloseConnection and the connection closes together with the reader. Wrapping the connection in using there would close it before the caller reads anything. GetTable loads a DataTable from that reader and disposes the reader. The single-file overload splits the path into directory and file name and selects everything from the file, since with these providers the folder is the database and each file is a table.

A test should export rows through a VFP connection into a temp folder. It should then read the file back through GetTable from both providers and check the values. It should also confirm that a missing directory raises DirectoryNotFoundException.